Dialogue cutscenes break on slow frames and in a couple of edge cases. When a frame is long, a character walking to its mark can step right past the small arrival radius and never settle, so the scene stalls. A joining animal can also end up in the player's followers more than once. And in the closing scene, animals that turn on their marks should still run to their escape waypoints before vanishing. All three need fixing and should be covered by tests.

Today AssertJoined only checks that the animal is somewhere in OverworldFollowers.followers, so a double join passes unnoticed. I switch it to Assert.Single with the animal so a duplicate entry fails. The walk-back test runs Host.Run(1.6f) at the default step, which hides overshoot. The movement code in the cutscene probably moves a fixed step per frame and then checks whether it is within 0.1 of the target, the same pattern CombatManager and FirstCombatCutscene used with Translate. That step length depends on the frame time, so a long frame jumps over the radius and the character oscillates. Moving with MoveTowards, as in those two classes, lands exactly on the point however long the frame is. I would rather do that than widen the radius. A test should force the case by running at 1/25 of a second a step: 0.48 a step, more than twice the 0.1 radius.

The final run-off test only checks that every animal is inactive after 3 seconds, which would also pass if they vanished early or stopped short. I split the wait into two halves of 1.5 seconds. At the midpoint I assert that each of the four animals is within 0.1 of escape waypoints 6 to 9. Then I check that they are gone and that control is back. The escape movement probably needs the same arrival fix so it really reaches those marks.